When a transaction is saved from inside a database transaction that the caller has already opened, the save can stall while getting the new TransactionID. This hits flows such as fixing transactions that have no payer, which save inside their own open database transaction. The new ID should be taken on the caller's connection and inside its transaction, so the nested save doesn't wait on the caller's open transaction. Saves made without a caller's connection should get their IDs as they do now. The fix-transactions run should complete and set each transaction's ContactID.

Today the entry point that saves a transaction passes the caller's DB and pDBTran down to saveTranQuote. GetTransactionInsertData ignores them, though. For a non-quote it calls SdlSequence.GetNextValue("SdTransactions"). That probably runs on a connection of its own and touches the sequence row in SsSequences. If the caller's open transaction holds locks on that row or related rows, the second connection waits on a transaction that cannot finish until this save returns. The save then hangs, or it ends in a timeout.

GetTransactionInsertData only receives the model, the payment ID and the quote flag. Threading DB and pDBTran through it, and through everything between it and the save entry point, would touch many signatures. Instead I keep the caller's connection and transaction in an AsyncLocal, set just before saveTranQuote when DB is not null. A new helper, nextTransactionID, reads it. With no stored connection it falls back to SdlSequence.GetNextValue, so saves without a caller's transaction behave as before. With one, it runs SELECT NEXT VALUE FOR [Seq_SdTransactions] on that connection and transaction. It then updates SsSequences.NextValue for 'SdTransactions' to the ID plus one, so the table is probably kept in step the way SdlSequence keeps it. I still need to confirm that this matches what SdlSequence does internally.

AsyncLocal values set inside an async method flow down to the calls it awaits and are restored when it returns, so the stored connection should not leak back to the caller. A save with DB null made deeper inside a flow that already set a connection would reuse the outer one. That is probably the right behaviour, since it sits in the same database transaction anyway. Quotes return early through InsertQuote and never take a TransactionID, so they need nothing new. If the caller's transaction rolls back, the sequence value is still consumed; that only leaves a gap in the numbering.

The test should save through a path that holds an open database transaction. Inserting an SdTransactions row with no payer and calling FixTransactions does that. The test should assert that the call succeeds, that the count of transactions to fix drops to zero, and that the row's ContactID is now the reservation's contact.